When the preset text ends with a typed list profile that has no line break after it, turning on the IPSet chip appends the new profiles straight onto that line, producing something like "pos=2--new". The user's profile gets corrupted. The chip should keep the typed profile on its own line, and turning the chip off should leave that profile intact.

Toggling the chip adds or removes the ipset profiles in the preset editor's text. The add path probably assumes the text already ends with a line break and joins the new block on directly. That holds for the saved preset, which the existing assertions cover. It does not hold once the user types a last "--new --hostlist=... --lua-desync=multisplit:pos=2" line without pressing Enter. I want the add path to start a new line when the current text does not end with one, rather than trimming or reformatting what the user wrote.

On the way back, the remove path must take out only the blocks it added and leave the user's line as it was. The extra line break it inserted may remain, so the test checks that the text starts with the typed text, not that it equals it exactly. The test also needs to pin that "pos=2--new" never appears after the chip turns on.